The managed wrapper for the model context (CModelContext) copies every value-type parameter into a redundant local before it forwards the value to the native entry point. Examples are paramIndex_1, value_1 and baseDataIndex_1. The copies do nothing. They make each wrapper harder to read, and they make it look as if some conversion happens when none does. Please remove this noise so each method passes its arguments straight through. Behaviour must stay exactly the same. Sibling binding classes have the same pattern and should be cleaned up the same way.

Right now each CModelContext wrapper that takes a plain value type does the same thing. IsParamUpdated, AddFloatParam, SetBaseData, SetParamFloat, GetParamMax/Min, SetPartsOpacity, GetPartsOpacity, the Get*Data/Get*Context accessors, GetParamFloat and UpdateZBufferTestImpl all declare a local with the same type, named with a `_1` suffix. They assign the parameter to that local and then pass the local to the matching `CModelContext_*_` extern. For Int32, UInt32 and Single this copy is an identity assignment. The value reaching the native call is bit-for-bit the parameter.

There is no bug behind this, only clutter. The copy gives the false impression that marshalling or coercion happens there. It hides the few locals that do real work, such as the `_ptr` locals that turn a wrapper object into its NativePtr, or IntPtr.Zero when the object is null. Dropping the redundant locals and passing the parameter directly to the extern makes that difference obvious.

I could add a real transformation instead, such as range checks on the indices or a clamp on opacity. That would change behaviour, and it is not what is being asked for. The goal is a pure readability cleanup. Negative or out-of-range indices and out-of-range floats should still go straight to native code, as they do today. I am keeping the `_ptr` lines untouched, because they are the only conversion that matters. That covers id_ptr in AddFloatParam and baseData_ptr in SetBaseData. Wrappers that hand back a pointer through `IBaseData.__CreateInstance`, `IDrawData.__CreateInstance` and the other factories keep that wrapping. Only the argument expression inside changes. Argument order has to stay exactly as it is. AddFloatParam is the one to watch, because it passes value, min and max after id_ptr.

A few edge cases are worth checking. Single parameters passed by value cannot be altered by a copy, so removing it cannot change NaN or signed-zero handling. None of these parameters are ref or out, so there is no aliasing concern. In several methods the copy was the only line before the blank line. What remains there is just the blank separator, which is harmless. I will leave it rather than reformat each body.

The same pattern shows up across the other binding files, and the task wants them done together. CPivotManager_calcPivotIndexies_ and CUtInterpolate_interpolatePoints_ get the same cleanup inside their AutoPinner `using` blocks. The ClippedDrawContext setter and constructor helper, the ClipContext setters and addClippedDrawData, and the Live2DMotion loadMotion and fade helpers also change. Live2DMotion includes the string paramID overloads, where the local was just a reference copy. The LDVector_TextureInfo_P methods are covered too. In each case the pointer-conversion locals stay, and any comments explaining that values are forwarded unchecked remain accurate. I will still grep the rest of the project for leftover `_1`, `arg`, `dll_` and trailing-underscore copies in other wrappers.

A test should confirm that the cleanup changes nothing observable. For each touched wrapper, a value should round-trip exactly. For example, SetParamFloat followed by GetParamFloat on the same index should return the stored value. SetPartsOpacity and GetPartsOpacity should behave the same way. AddFloatParam should produce the min and max reported by GetParamMin and GetParamMax. A null argument to SetBaseData or AddFloatParam should still reach the native side as a zero pointer. Beyond that, a clean build and the existing tests passing are the main checks.